The scale command and batch event enums have grown inconsistent names. The same "show text on the main display" action is called Display in some places and DisplayMessage in others. Reset appears as both Reset and RESET. Batch events mix styles such as SkipIngredient, OverPourRecalc and NoRecalcOrRetry. The enums are being consolidated into one consistent vocabulary. Every caller, including the ingredient pouring command, needs to compile against the unified names with the same behaviour, so the codebase stops carrying several spellings for one operation.

The pouring command currently does three things with these names. It sends MettlerToledoCommands.CommandType.DisplayMessage with the current ingredient's DisplayName at the top of each pour loop. It raises BatchEventType.SkipIngredient when the user confirms a skip. After a recalculation check it raises the resulting event unless that event is NoRecalcOrRetry. Once the enum members are renamed, none of these references compile. The fix is to point each one at its renamed counterpart: DisplayText, IngredientSkipped and NoRecalc. The pour loop, the tare arithmetic and the skip confirmation flow stay as they are.

The reference to MettlerToledoCommands also needs attention. The file already imports the MITEVEX.PaintScale.MettlerToledo namespace, but after the consolidation the bare name is probably ambiguous, or could resolve to something other than the commands class. So I'm adding an explicit alias that binds MettlerToledoCommands to MITEVEX.PaintScale.MettlerToledo.MettlerToledoCommands. The existing qualified call sites then keep working unchanged. That is less churn than rewriting every call to a fully qualified name, and it matches what several other files that reference MettlerToledoCommands need. The guard on the recalc result is the one spot where a wrong mapping would change behaviour rather than just fail to compile. If NoRecalc is not the value the recalculation logic actually returns for "nothing to do", a spurious event fires on every pour. I'll check the producer of recalcType and keep the nearby comment that still mentions the old name in mind.

Other consumers have to move in step. The recalc handler switches on Overpour and Underpour, and the remaining display and reset callers need updating as well. A test should pin down three behaviours. A skipped ingredient raises IngredientSkipped with the target amount, display name and batch id. A NoRecalc result raises no batch event. Any other recalc type is forwarded unchanged.